Three related bugs in the relay panel layout code need fixing. First, copying a relay row leaves the copy sharing its pole rows with the original, so editing one silently changes the other. Second, a panel refuses a row that would exactly fill the remaining poles, so the last free slots are always wasted. Third, renumbering only covers part of the rows. Copies should be independent, exact fits should be accepted, and every row should be numbered.

RelayRow.DeepCopy returns only a MemberwiseClone, so the copy's PoleRows points at the same list as the source, despite the method's name. Any change to a copy's pole rows, including the RowNumber assignments that renumbering makes, reaches the source too. I want the copy to get a fresh list built from each pole row's own DeepCopy. A null PoleRows stays null, and scalars like VAMax still come over via the memberwise clone. The Select/ToList calls need System.Linq, which I still have to check is imported in this file. Add compares AvailableSpace > r.Poles, so with 2 free a 2-pole row is refused. The comparison should be >=, and the comment has to say so.

The renumbering loop runs i from 0 to Size and indexes Rows[i]. Size is probably the panel's pole capacity and not the number of rows, so rows past that bound are skipped. If Size is larger than Rows.Count, the loop throws instead. Looping over Rows.Count fixes both cases, and the summary text should then say "all rows". Tests should pin down four things: mutating a copy's pole row leaves the original untouched, a 2-pole row fits exactly into 2 free poles and a 3-pole row does not, a panel with fewer rows than Size renumbers without throwing, and the documented Odd sequence 1, 3, 5 still comes out.